The CAN file converters no longer agree on what the shared message and signal enumerations are called. The SDF writer, the SDF reader, the DBC reader and the DBC writer each use their own spelling of the frame type, ID format, signal mode, bit format and data type values. This means the converters cannot all build against the one shared CAN model. Every converter should use the same set of names, so the solution compiles again. The SDF files that are written must keep exactly the same text as today.

The SDF writer turns each message and signal into XML text nodes by comparing enum values. For IDFormat it checks `CanMessageBase.IdFormat.StandardId`. For MessageType it checks `CanMessageBase.FrameType.StandardMessage`. It switches on `ModeSignal`, `MultiplexSignal` and `StandardSignal` for the signal type, on `IntelFormat`, `MotorolaBackward` and `MotorolaForward` for the bit format, and on `DTInteger`, `DTUnsignedInteger`, `DTDouble` and `DTFloat` for the data type. The other converters use different names for the same concepts. The DBC reader uses `StandardFrame`, `Multiplexer` and `MultiplexerValue`. The DBC writer uses `MostSignificant` and `UnsignedValue`. The SDF reader uses `Motorola`, `Int`, `Unsigned` and `Float`. These names cannot all exist on one `CanSignal`, so the model and its consumers have drifted apart, and the build breaks.

I am settling on one vocabulary and moving every converter onto it. For IdFormat that is `Standard` and `Extended`, and for FrameType it is `Standard`. For SignalType it is `Mode`, `ModeDependant` and `Standard`. For BitFormat it is `Intel`, `MotorolaBw` and `MotorolaFw`. For DataType it is `@int`, `@uint`, `@double` and `@float`. These names sit close to the strings the SDF format already uses ("Mode Dependant", "int", "uint"), so the mapping in this writer stays easy to read. The data type members are C# keywords, so they need the `@` prefix at every use.

One alternative is to keep the old spellings as extra enum members with the same values, so that every file compiles unchanged. I am not doing that. It would leave four parallel vocabularies for one concept, and a switch over aliased values risks duplicate case labels. Renaming the uses is mechanical and leaves one clear meaning per value.

The writer's behaviour has to stay exactly the same. The ternaries still fall back to "Extended (29 bit)" for anything that is not `Standard`, and to "Remote" for any frame type that is not `Standard`. The `@double` and `@float` cases still share a branch that writes "float". A signal type or bit format outside the listed cases still writes nothing for that switch. In the SignalType switch, that means an empty SignalType element, as the comment in that switch says. I have to check that each new name lines up with the concept the old name stood for. In particular, `MotorolaBw` must produce "Motorola Backward" and `MotorolaFw` must produce "Motorola Forward". In the DBC writer, `MotorolaBw` now decides the byte-order digit 0. I want to check that this pairing is the intended one rather than just the spelling that compiles. I also want to look, separately, at how the SDF reader's "motorola" case relates to the two Motorola strings this writer emits.

Beyond the readers and writers shown, the enum definitions themselves probably need the new members. Any other code that still names the old members, such as UI, tests and other converters, will fail to compile and has to be updated in the same pass. The compiler should find all of them.

A test should write an SDF document from a model that covers every enum value. It should assert the exact text produced: "Standard (11 bit)" and "Extended (29 bit)"; "Standard" and "Remote"; "Mode", "Mode Dependant" and "Standard"; "Intel", "Motorola Backward" and "Motorola Forward"; and "int", "uint" and "float", with "float" written for both `@double` and `@float`. A matching DBC test should pin the byte-order digit and sign character for each bit format and data type. It should also check that an extended ID still has bit 31 set on the way in and out.